The requisition form's automated UI tests cover the basic flow, but several paths have no coverage. These are: charging items to a customer purchase order, editing and deleting lines, adding a rejection reason from the catalog, pre-authorization rejection with its email notice, requesting a quote from the supplier with a PDF, blocking deletion of quoted requisitions while still allowing pending ones to be removed, reopening a requisition by number, and searching, printing and opening from the history list. I want an end-to-end test that drives all of this so regressions in the rejection and quoting flow get caught.

The test suite has a module of requisition tests that exposes a RequisitionBase helper. That helper probably creates a form with one article already loaded. It also has an Elige helper for picking combo values. The existing tests probably cover creating and saving, but nothing exercises the charge-to-customer path through CargoA and POCliente, line editing via double-click plus btnDel, the rejection catalog, or the history list window. The flow I care about spans several forms: FrmCatUniversalResponsive for the reasons catalog, FrmMailAviso and frmMail for emails, FrmRequisicionList for history, and FrmRepUniHCom for printing. I want a single scenario that walks through all of them in order.

I'll add a separate module rather than growing the existing one. That keeps the rejection-and-history scenario self-contained, and it can reuse PruebasRequisiciones.RequisicionBase and Elige. It can also reuse PruebasPacking.Correos to read the emails captured since a timestamp. Seeding is minimal: clear OC and insert one in-process PO "PO-800", and clear CatRechazos so the reason combo starts empty.

For the lines, I set CargoA to "CLIENTE", pick the first POCliente, edit row 0 to quantity 15, add, then delete row 1 after answering Yes to the confirmation. The assertion pins ReqDet to exactly "1:MAT-0001:15". I cast Cantidad with CDbl so a decimal column doesn't print as "15.00". The Req header's POCliente must start with "PO-800"; I compare only the first six characters because the combo text probably carries the customer name after it.

For the catalog, a Cuando hook adds a row to the grid's underlying DataView table and saves. Then MotivoPre must hold exactly one item. For the rejection, I register the admin and pre-authorize passwords with Clave, set the status to LIBERADA, answer "NO" in CboPre, and validate the reason. Req must read "RECHAZADA|Sin presupuesto". Exactly one email must go out, and it must contain the requester's address, the word RECHAZADA and the "DEPTO COMPRAS" sender. Using Single() means duplicate notices fail the test too.

For quoting, setting the status to COTIZADA and running btnProcesar must send exactly one email to the supplier with a PDF attachment, and the stored status must stay COTIZADA. Deleting a quoted requisition has to be refused. I accept either the "no puede ser eliminada" message or the row still existing, since I'm not certain which the form guarantees. Note the OrElse means only one of those needs to hold. A freshly created requisition, by contrast, must delete cleanly. Then I select the original requisition in CboBusReq by the item starting with "noReq-" and check that the number and status reload.

Finally, for history, I filter by "No. Requisición" and expect one row. Printing must feed a report with one row; I capture the count in the hook before closing the form. Double-clicking the row asks for a password, so I enqueue "Req-1" and check the reopened form's number. Before opening it I dispose the current form with save set to False, so there's no prompt and Abierta finds the new instance unambiguously. Everything gets disposed at the end so later tests start clean.